In continuous display modes, switching the viewer to Fit Width or Fit Page can keep a stale horizontal scroll position. The fitted page, or in two-up mode the whole row, is then not fully visible and part of it is cut off on the left or right. Fit modes should always show the page or row whole. This needs a regression test that uses documents with mixed page sizes.

When the zoom changes, the layout code keeps the vertical anchor from the page ratio. It scales the old horizontal scroll by factor over oldFactor. For a fit mode that scaled x is the wrong thing to keep. I want x to come from the origin of the current page, or of its partner page when the current page is not visible. Then the left edge of the page or row lines up with the view. ZoomPercent and ActualSize should keep the proportional x.

To pin this down, the test needs pages of different widths and orientations. The test PDF helper can only build its fixed page set, though that set already mixes widths and orientations. So I'm giving the test PDF helper an optional sizes parameter that defaults to the existing Sizes array. Current callers keep building the same pages, and the kids list, MediaBox and text position all follow the chosen sizes. The test opens four mixed pages in SinglePageContinuous and TwoUpContinuous. It cycles through FitWidth, FitPage and FitWidth again, resetting to ActualSize before each one. It then asserts that each page in the first row is visible from left below 1 to right above its width minus 1.